When compressing each input to its own archive, a folder input gets no archive name in the rar command. The folder path ends up where the archive name belongs. Folders should produce an archive named after the folder. Failures should also show a real message, not just "!".

In the per-input branch of the command builder, a file input gets a quoted output path built from Output, the file name without its extension, and getExtension(). A folder input skips that step, so its path lands right after the options, where rar expects the archive name. I'll add an else branch for folders that names the archive after the whole folder name. I use Path.GetFileName on the path with trailing backslashes trimmed, not GetFileNameWithoutExtension. That way a folder like "docs.v2" keeps its full name, and a trailing separator doesn't yield an empty name.

The catch block currently shows "!" and returns null. I'll capture the exception and show e.Message, so a cancelled folder check from the folder-check class, which will rethrow with a readable path message, tells the user what happened. The test should pin down that a folder input yields "docs.zip" followed by the folder path.